While scrolling the tower floor list, the move sound "se031" repeats continuously and does not match the floors the player passes. It should play exactly once each time the scroll crosses into a new floor, so the audio feedback tracks the scroll motion instead of buzzing.

Right now the scroll handler computes a floor index from m_BackScrollY and the item height. It plays "se031" whenever IsMoveSe is set and that index differs from SelectIndex. SelectIndex only changes through the centre callback, UpdateSelectIndex, so during a drag the computed index can differ from SelectIndex on every scroll update until the spring panel centres. The sound therefore retriggers on every update rather than once per floor passed.

I'll compare against the index from the previous scroll update instead. I'll keep it in a new field on the class, update it on every pass whether or not the sound played, and leave SelectIndex to the centre callback as before. Because the field starts at 0, the first scroll update with IsMoveSe set will probably play the sound once, since the computed index is at least 1. A test should confirm one sound per floor boundary crossed and silence while the scroll stays within one floor.